When an attribute-values form is saved more than once, for example a retry after a failed save, the entries from the earlier attempt probably stay and get sent again with the new ones. Each save should send exactly one current value per field on the form.

PerformSaveAsync walks every LayoutControlItem in layoutControlGroup11 and builds an AttributeValueDto for each one. It never resets Values before doing so. The loop probably appends each DTO to Values. If so, a second call on the same form instance would stack a fresh set of DTOs on top of the previous set. Edited fields would then be sent twice, possibly with stale and new values side by side. A save that failed partway would also leave a partial set behind. I'll clear Values at the top of the method. I prefer that to swapping in a new collection, because other code may hold a reference to Values. I also prefer it to deduplicating by attribute, which would add matching logic for no benefit when the form is the single source of truth.

While I'm in the date branch, the comment there is misleading. It says both Date and DateTime are "stored" in DateValue. It should instead say they are sent in DateValue and Value, and that the server reads a DateTime back into DateTimeValue, which CreateFields uses to prefill. A test should call the save twice and check that Values holds one entry per layout item, with the second call's values.